The global dependency for device parameters treats some conditions inconsistently. On a parameter with a dynamic enumeration list, a unit-selector argument is ignored, so the parameter does not follow the chosen unit. An argument that matches none of the known tests, such as a software-option overview for a parameter outside the known option families, counts as no condition at all. A parameter whose only conditions are of that kind then gets no visibility decision. Every non-lock, non-unit argument should count as a condition, with untested ones leaving the parameter visible, and the class summary should say so.

Today the loop in ParameterGlobalDep sorts each argument into a chain of if/else branches. STD_LockingState_1 sets writable. SU_, TOT_Unit_ and IC_TotUnit_1 arguments are collected as unit sources. Everything else may produce a nullable open. When open stays null, the argument does not touch visible. That happens when no branch matches, or when STD_SWOptionActiveOverview_1 meets a parameter outside optionFamilies. On a dynamic-list parameter, any argument past the module-flag and instance tests is skipped by a continue. The selector lookup, which maps a current item value through selectorCodes to selectorUnits, sits inside the CurrentItemOf branch, the last in the chain.

That placement causes the first problem. A dynamic-list parameter never reaches the selector lookup, so it never picks its selected unit. Neither does an argument that has a current item but was caught by an earlier branch, such as an _ActInstance or an Available/_Is flag. The nullable open causes the second problem: a parameter whose arguments all fall through the tests ends with visible still null instead of true. What null means downstream is not clear to me and needs a check before I lean on it. The intended rule is that every such argument is a condition that passes by default.

I plan to let the locking and unit-source branches end with an explicit continue, since they are not conditions. Next I run the selector lookup for any remaining argument that has a current item, before the condition chain. Then open becomes a plain bool starting at true and is always folded into visible. For dynamic lists, open is simply true instead of skipping. An unknown option family also counts as open. I could instead repeat the selector lookup in each branch or drop the dynamic-list continue, but hoisting it once keeps the unit choice independent of which test matches. Because selectorUnits yields names, selectedUnit can be a string, and the later cast in the name comparison goes away.

Edge cases: several selector arguments still resolve to the last one in argument order, as before. A current item value can be both a selector code and a closed item, and both effects then apply. An argument with a current item but a value outside selectorCodes gives -1 and changes nothing. On a dynamic-list parameter, only the _ActInstance and module-flag tests can hide it now. The summary must say that, and that untested arguments leave a parameter visible.

Tests should check several outcomes. A dynamic-list parameter with a selector argument resolves its unit source to the named unit. A parameter whose only argument matches no test ends up visible rather than undecided. STD_SWOptionActiveOverview_1 on a parameter outside optionFamilies leaves it visible. An _ActInstance below the parameter's instance still hides it. A locking-state or unit-source argument alone affects writable or the unit and leaves visibility undecided.